The repository cache interface still hands out tenant repositories and data-store configuration synchronously. That blocks implementations that must look up a tenant's store asynchronously, for example through a tenant catalog, before they can open it. Both cache lookups should become awaitable across every implementation: the LiteDB cache and the test fake. Callers should await them, and the existing caching and path behaviour should stay unchanged.

Today the LiteDB cache's GetRepositoryForTenant merges the tenant code and tag into one key. It returns the cached repository from _entityRepositories if the key is present. Otherwise it builds a file path and a new repository, then returns it. GetDataStoreConfigurationAsDictionary rebuilds the same key and path and reports them along with a DatabaseExists flag. Nothing in either method awaits anything. I am keeping the bodies as they are and wrapping each return in Task.FromResult rather than marking the methods async. An async method with no await would draw a compiler warning and add a state machine for no reason. The repository branch needs the explicit generic argument, because newRepository's static type is probably the concrete class, not the interface. The dictionary result needs it too. I am leaving the existing race between the check and the read as it is.

The interface changes, so every implementer has to follow. FakeEntityRepositoryCache returns Task.FromResult and gains a GetDataStoreConfigurationAsDictionary that throws NotSupportedException. Callers across the project probably need to await these calls, and that still needs a look. Tests should pin down that the fake hands back the same repository for any tag. They should also check that an unknown tenant code raises KeyNotFoundException and that the configuration call raises NotSupportedException, both thrown as soon as the call is made, before any task is returned.